The generated config enums now use PascalCase member names. The socket enum has Head, Foot, Body, Attack and Area2d. The effect type enum has names like HpMax and DoggleRate. Code still refers to the old names, so the project no longer compiles. The references need to follow the new names without changing behaviour.

GetSocket switches on cfg.effect._socket. It maps head, foot, body and attack to the matching transforms. For camera2D it returns area2d if that is set and body if not, and any other value falls through to body. Once the enum members are renamed, every case label stops compiling. The camera2D member is now Area2d. The summary comment still says camera2D, so I update it as well, or it will point readers to a name that no longer exists. Since the values keep their meaning, I am only renaming and not adding any mapping or alias layer.

Other switches need the same sweep. The attribute accumulation code now switches on EffectType.HpMax, Shield, DebuffResist and so on. Anything else that uses these enums, probably including serialized strings or lookups by name, still needs a look. A test should check that each socket resolves to its own transform. It should also check that Area2d with a null area2d falls back to body.